Choosing Yes for a nearby match shows a Cancel dialog during the location search, but pressing Cancel does not stop the search: a few seconds later the name entry screen opens anyway. Cancel should stop the search so the nearby match never proceeds.

When the dialog closes, its close handler first calls actionOnCancel under its condition, then calls actionOnYesNo with m_SelectedButton. Only after that does it null out actionOnOK, actionOnCancel and actionOnYesNo. The Yes handler for nearby play probably opens the searching dialog through ShowCancel, which stores a new actionOnCancel. The close handler then wipes that new handler right away. So when the user later presses the Cancel button (it appears as m_ButtonOK labelled Cancel), nothing runs and the search carries on.

I will clear actionOnCancel right after its own call and before the Yes/No delegate runs. That keeps any handler the delegate installs through ShowCancel. actionOnOK and actionOnYesNo are still cleared after the delegate, as now. A delegate that sets those through ShowOK or ShowYesNo would lose them the same way, so that needs a separate look. The comment on the final clears should stop claiming to cover ShowCancel. A test should go through nearby multi, Yes, then press the Cancel button, wait about three seconds, and assert that RegisterRanking never opens.